In the step configuration view, typing something that is not a whole number within the Int64 range into the "less" or "greater" box throws an unhandled exception. Entries like that should simply be ignored, so a stray keystroke cannot crash the editor.

The handlers for txtless and txtgreater call Convert.ToInt64 on the box text once it is non-empty. That throws on non-numeric text or values outside the Int64 range, and nothing in the handler catches it. The comment already admits this. I want bad input dropped quietly. Int64.TryParse fits that better than wrapping the call in try/catch, because the failure is ordinary user input and not an exceptional case. On failure I return early, so the old less or greater value is left untouched. The name check and the save are then skipped for that keystroke.

The empty-text path stays as it is. The comment that says the value is stored before the name check still holds for valid numbers. TryParse uses the current culture, as Convert did, so parsing behaviour should not change. A test should type letters and an overflowing number into each box and check that no exception is thrown and the stored value is unchanged.